The license-key record still holds its parsed params as APR params from the older AutoprovLibs.v2.Helpers. APR generation now expects params in the shared HelpersAutoprov.PhoneParams form. A key's params should already be in that form, so they can go straight into APR building without converting between two similar param types or keeping the old helper alive.

Right now the record's constructor turns the stored `_params` string into a list with AutoprovLibs.v2.Helpers.StringToAprParams(_params, False). The `Params` property is declared as a list of AutoprovLibs.v2.Helpers.AprParam. The "no row matches" constructor also resets `Params` to a new list of that type. The APR generator's `GenerateAPR` overload takes a List(Of PhoneParams.AprParam). Any caller holding this record's `Params` would therefore need to map one param type onto the other. The simplest fix is to point all three places at HelpersAutoprov.PhoneParams. I don't want an adapter or a second property, since that would keep both types in circulation.

The thing I need to verify is that PhoneParams.StringToAprParams treats its second argument the same way the old helper treated `False`. If it doesn't, the parsing of stored params would quietly change. The empty-result case should still give an empty, non-Nothing list. I also need to search for other users of `Params` or of the old AprParam type, because they will need the same switch. A test should parse a representative stored params string and check the names and values it produces. It should also check that the no-match object has an empty `Params` list.